The status enums are named inconsistently. The purchase status type is spelled "Ankaufstatus", one of its values is just "Angebot", and the calculation item status carries a redundant "Kalk" prefix. We want consistent, clearer names everywhere they are used, including the screenshot generator for the documentation. That generator must still build and show the same purchase records as before.

In the screenshot routine for chapter "23 Edelmetallankauf", the code opens the Ankauf page and takes the first purchase whose status is Ankaufstatus.Angebot. It selects that record on AnkaufSeite and photographs its preview dialog. It then does the same for the first purchase with status Ankaufstatus.Gutschrift. Once the type becomes AnkaufStatus and the offer value becomes OffenesAngebot, these references stop compiling. The same holds for every use of KalkPostenStatus, such as the unsaved-changes check in KalkulationSeite, which now compares against PostenStatus.Frei. I plan a plain rename. I will not keep an alias or an obsolete duplicate, because that would only keep both spellings alive.

The meaning has to stay identical. OffenesAngebot must be the same state as the old Angebot, or the screenshot picks a different record. First also throws if the seed data has no such purchase. Something still needs a look: whether the status is persisted by name rather than by number. If it is stored by name, renaming the value would break stored rows, and a migration would be needed. The check is that the full build passes and the screenshot run finds both an offer and a credit note.